The crane pendulum control misbehaves. The pendulum x-range bounds start out unset, and the standing/autoscillation radio buttons are changed from the control loop's thread. Manual trolley positioning also sends a relative offset where an absolute target is wanted. Make the bounds sane, the UI update reliable, and the trolley position absolute.

There are three separate problems. First, cPendxrmin and cPendxrmax are declared with no initial value, so they start at 0.0 until something assigns them, and any clamp using them collapses to zero. I'll give them defaults of -5.0 and 5.0. Second, the reset branch that zeroes PendPosPT1old, xdPendPosold and PendVSoll also sets rbStanding.Checked and rbAutoscillation.Checked directly. That code probably runs on a worker or timer thread rather than the UI thread, and WinForms controls must only be touched from the UI thread. I'll marshal just the two radio-button writes through BeginInvoke, so the control loop doesn't block waiting on the UI. The state variables stay assigned inline.

Third, in manual mode wapo is computed as wagpossoll minus wagposist before coutputx. That turns the trackbar value into an error term, but coutputx apparently expects an absolute setpoint, so I'll pass wagpossoll directly. To test: with the trackbar at a given value, coutputx should receive exactly that value, whatever wagposist is. The reset should update the radio buttons without a cross-thread exception.